Two problems in the assign-to-user workflow action. First, when assignments are not made per item, the assignee lookup for each related item uses the parent item. Any name taken from a keyword or property is therefore the parent's, and each related item should resolve its own. Second, looking up an assistant or manager by a user name that does not resolve throws an argument error, so the action fails outright. It should instead trace the unresolved user and skip it, as it already does for negative ids.

In the related-items loop, the branch guarded by !isPerItem calls GetAssignmentInfo with item, the parent, even though the loop walks results.Current. The comment there admits that keyword- and property-based names come from the parent for every related item. That defeats the point of evaluating assignment configuration against related items: two related items with different owner keywords end up with the same assignee. The fix is to pass results.Current to GetAssignmentInfo and update the comment to match. The rest of that branch stays as it is. I should still check that GetAssignmentInfo only needs an item-like object and uses nothing parent-specific that results.Current lacks.

The second issue is in the id overloads, AddUserIdsForAssistantsOfUser and GetManagerOfUser. Both check the user id with Guard.VerifyArgumentNotZero, after their session and queue guards. The name-based overloads call AssignmentIdFromName with false and pass the result straight through, and an unresolved name yields 0. So a misspelled or unknown user name throws from the guard instead of reaching the existing userid <= 0 branch, which traces and skips. The existing comments even note that this branch only ever sees negative ids.

I could check for 0 in the name-based callers, but that would duplicate handling the id overloads already have, and direct callers passing 0 would still throw. Replacing the guard with Guard.DoNotVerify, which the manager overload already uses for requiredRoleID, lets 0 flow into the <= 0 branch. Zero and negative ids then behave the same everywhere. The comments in both name-based overloads and both id overloads need rewording to say the id is traced and skipped rather than rejected. Once zero stops throwing, it is probably worth checking whether any caller relied on catching that argument exception.

Tests should pin down three things. First, with isPerItem false, two related items whose keywords name different users should get different assignees, not the parent's. Second, an unknown user name passed to the assistant lookup should trace and return no data rather than throw. Third, the same holds for the manager lookup: an unknown name should trace and return no manager, again without an exception. Direct calls with userid 0 should match the negative-id behaviour.